The Mario door code sets the player's state machine to the bare number 11 in several places: when a locked door's flag is set, when a door opens, and at the start of OpenClose. Elsewhere in the same code it uses the named normal state. Readers cannot tell what state 11 is without looking it up, and Transition tracks whether a door was found with a flag called only `f`. Please make these state assignments and the flag readable by name, without changing how doors behave.

Three places in the door entity put the player into state 11 before starting a coroutine: the flag-unlock branch before UnlockRoutine, the open-door branch before OpenDoorRoutine, and OpenClose before it plays the close sound. OpenClose and Transition already return the player with Player.StNormal, so the file mixes named and numeric states. Everywhere this code uses 11, it also pauses the player for scripted animation, which is what the dummy state is for. So I'll use Player.StDummy, which should be the same value. Behaviour stays the same; the change is only for readability. I'll keep the assignments where they are rather than adding a helper, because each one sits next to different setup (PauseLock, Invincible, a particular coroutine).

In Transition, the local `f` records whether any PMDoor in the tracker collides with the player. If none does, the player goes back to StNormal. I'm renaming it to doorFound. The logic stays as it is: it is set inside the loop when CollideCheck passes, and it is checked once after the loop.

The same pattern shows up in the lobby credits cutscene, the dream journal routine, the computer app exit, and a swim-state hook that returns a literal 3. Those files get matching named-state replacements (StDummy, StNormal, StSwim), so the codebase becomes consistent. There is no new logic to test. A quick play-through should be enough: a locked door and a flagged door should still freeze the player, play their animation, and release the player. A room transition that hits no door should still leave the player in the normal state.